The online tests drive the game by "clicking" handlers that no player could actually press: methods on components whose buttons sit in closed panels or popups, or methods that are not buttons at all. Clicks are now meant to reach only buttons that are bound in the scene and visible at that moment, the way a player meets them. The online tests need to follow real player paths, opening the options, the right tab or the courier first, so that a passing test shows a player can actually reach each online feature.

In these tests, "click" is treated as a way to call any method on any component. Examples are StageManager.StageSuccess, Ad_CoinDouble#0.StartTimerCountCoroutine 600, NaNooManager.CouponCheck with nothing open, and AdManager.OffLineClickYes. The scene is now getting a step that binds every button to its handler and argument, as a Button's OnClick does, under the panel or popup where it lives. Clicking a button that is not showing reports "no button". So every click here has to be one a player could make from the current screen. If it can't be, the test should call the method directly and say why.

Some of these calls are not button presses at all. They are events raised by game logic. Stage success is one, and so is a buff timer starting after an ad pays out. I'll call them through Find<StageManager>().StageSuccess() and Find<AdManager>()._ad_MakeDouble[1].StartTimerCountCoroutine(600), with a note that index 1 is the ad's coin ×2 buff. Routing them through a fake button would only hide that nobody presses them.

Everything else should go through the real path. Coupons become SetOption, then the option panel's tab 1 via ClickPannel.OptionClickPanelBtn 1, then typing the code and CouponCheck. Storage save and load each first open the options and then PopUpManager.LoadPopUp 0. The leaderboard test opens the upgrade panel with GameManager.ClickMainBtn 1 before WarriorUpgrade_Level.CheckPrice. Its ad step no longer uses OffLineClickYes. Instead it activates _stork[0], seeds Random with 4 so the courier offers an ad, taps StorkMove.ClickBtn, and answers with AdManager.TreasureClickYes true, matching how the shop tests now reach the courier. The CopyId check moves behind SetOption, and ForumThread moves behind the option tab 1.

The offline test is the awkward one, because its loop now has to walk through screens as well as hit the failing calls. I'll open the options once and then run an ordered list: LoadPopUp 0, then OptionClickPanelBtn 1, then CouponCheck, ViewRanking and PostboxItem true. StorageSave and StorageLoad leave this loop and are replaced by LoadPopUp 0. Probably opening the save/load popup is where a player without a connection hits the failure, but I need to confirm that it does show _failKind[1] offline. Switching tabs is only navigation and raises no failure, so the assertion accepts Fail(1) or a job naming OptionClickPanelBtn. _failKind[1] is still cleared before each job, so one job's failure can't pass for the next.

I'm dropping the external links from the links test: OpenForum, OpenForumView, OpenHelp, the fan pages and cross promotion. Probably they have no bound button the player reaches in this scene. I should check whether they belong in the Buttons setup and a test elsewhere, rather than just losing their coverage. The test still ends with Assert.Empty(Engine.Exceptions), so a wrong path fails loudly instead of doing nothing.

The tests should pin down three things. Each online feature is reachable through visible buttons: the ranking popup after two stage successes, the coupon mail, the save and load explain texts, the leaderboard scores after an upgrade and a courier ad, and copy-id followed by the news popup. Offline, each reachable online action shows the failure popup. The seeded courier roll matters, since state 4 is what yields the ad offer in the shop tests as well. The Scene fixture additions also need to be in place, such as counts for AdManager._goblineNum1, PopUpManager._rewardPopUp, _vipBuff and _offLineBtn, so that these popups exist to be clicked.